The game host's scene description reports a sprite's name and alpha but not its size. A health or progress bar is drawn by stretching a sprite, so it reads the same when full and when nearly empty. The description should show a sprite's horizontal scale whenever it is not normal size.

Right now the description path in GameHost checks the object's components in turn. A tk2dTextMesh gives the text and alpha. A tk2dBaseSprite with a CurrentSprite gives the sprite name and, through Alpha, its alpha when that is below 1. Nothing about sprite.scale is reported. Bars in this game are probably made by scaling a sprite's x, so anything reading the description cannot tell how full a health or progress bar is. I will add a Scale helper built like Alpha. It prints " scale " followed by the x value, formatted with "0.##" and CultureInfo.InvariantCulture, only when x is not 1. That way unscaled sprites keep exactly the line they have now.

I am reporting only x, because a bar shrinks along its width. Y and z would add noise for most sprites. The exact compare with 1 means a value like 0.999 still prints, and it rounds to "1". That is acceptable. A negative x, used for flipping, will also show up, which is a fair thing to report. The text-mesh branch stays as it is. A test should check that a sprite at scale 1 keeps the old line, and that x 0.5 appends " scale 0.5" after any alpha part.